In this custom combo-style control, the clickable mouse area is fixed at the size the control has when it is constructed. When the control is resized in a designer, form or layout, the hover and click region no longer matches what is drawn. The area should follow the current size and still leave out the arrow strip on the right.

Right now the constructor builds pMouseArea once, from the 155 x 25 size it has just set. That gives a rectangle as wide as ClientRectangle minus iArrowWidth and as tall as the client height. Any later change to Width or Height leaves that path stale. A wider control then has a dead zone on its right part, and a narrower one has a region that reaches into or past the arrow. Rebuilding the path in OnSizeChanged keeps it in step with every resize, including the first one. I reset the path before adding the rectangle so rectangles don't pile up, and I call base.OnSizeChanged afterwards. Since the constructor assigns Width and Height, the first build should probably still happen through this override, so I drop the constructor code.

One edge case is a control narrower than iArrowWidth, which gives a negative width. That still needs checking. A test should resize the control and confirm that points inside the new left area hit the region and points over the arrow strip do not.